When protocols are imported, a partner that appears only as a supervisor (the "ing_st" party) and never as a client is not created in the partner catalogue. Its key stays empty, so the imported progress protocols and valorisation protocols carry no supervisor. Supervisors should be treated like clients: if a protocol uses an unmapped partner as supervisor, that partner is created in c_partneri and its key is stored on the protocols. The placeholder that stands for "no supervisor" is not a real partner and must keep a null key.

The mapping routine walks the client assignment rows. For each row it copies kod2 and pl_dph2 onto the protocol rows where that partner is the client, setting k_investor and inv_pl. It then reuses the same row for supervisors. It selects from z_zjist_prot, and later from z_valor_zjist_prot, by id_ing_st and writes kod2 into k_ing_st. The existing comments say plainly that no partner is created on the supervisor path. So kod2 can still be DBNull when no protocol uses that partner as a client, and those protocols get a null supervisor key.

The cause is that creating a partner is tied to the partner's use as a client. A partner whose only role is supervisor never triggers an insert. I want the supervisor path to create the partner when needed, using the same data the client path would use.

I'll move the insert into one private helper that takes the assignment row. When novastruktura is set, it finds the full partner record in ds.Tables["partneri"] by znacka and nazev and inserts every column into c_partneri. Otherwise it inserts only znacka and nazev. It then reads back kod and pl_dph by znacka and nazev and writes them into kod2 and pl_dph2, treating a non-boolean pl_dph as false. Copying that long insert into two more places would triple a fragile string-built statement, so a shared helper is better. I also don't want to create partners for every unmapped assignment row up front, because that would add catalogue entries no protocol references. The call is guarded: it runs only when rows6 is non-empty and kod2 is still DBNull.

Edge cases. The empty-supervisor placeholder, compared against StringResource.GetString("strNEvypPartner") after trimming, must be skipped so it never becomes a partner. Because the helper writes kod2 back onto the assignment row, a partner already created as a client, or created while handling progress protocols, is not inserted again when valorisation protocols reference it. The same holds in reverse. The read-back matches on znacka and nazev, so duplicate names already in c_partneri could return an unexpected kod; that risk is the same as for clients. In the new-structure branch, the helper indexes [0] on the partneri select. That assumes the partner record exists there, which probably holds for anything listed in the assignment grid, but it is worth checking. All string values still go through EscapeSql.

Both protocol tables need the guarded call, and the two comments describing the DBNull behaviour need rewriting to match. The client path probably still has its own inline insert. Switching it to the helper would be a sensible follow-up, but I'll confirm it does exactly the same thing before touching it, and I'm leaving it alone here.

A test should cover several cases. A partner used only as supervisor on a progress protocol gets one new c_partneri row, and k_ing_st equals its kod. A partner that is both client and supervisor is inserted only once. A supervisor-only partner referenced by both progress and valorisation protocols is inserted once and both tables get the same key. The placeholder keeps a null k_ing_st and creates no partner. Both the novastruktura and the simple insert modes should be exercised, including a case where pl_dph comes back null and pl_dph2 ends up false.